On the archive record-mode screen, bindings to the selected items never refresh when the selection is replaced. Each rebuild after a perimeter change also leaves the old device and channel rows subscribed to model and schedule events. Those stale rows keep reacting and stay in memory. Selection changes should reach the view, and discarded rows should stop following the models.

The SelectedItems setter stores the new value and then raises "SelectedTypeIDCollection". That name is not this property, so anything bound to SelectedItems is never told about the change. The fix is to raise "SelectedItems". Init runs again on every perimeter change. It clears _deviceCollection and ChannelsCollection and builds fresh view models. The old ones are still hooked to the device model's PropertyChanged, the channel's PropertyChanged and OnChannelInitialized, the coupled device's PropertyChanged, and the schedules' CollectionChanged. Probably those handlers keep the rows alive and keep them dispatching to the UI.

Disposing through IDisposable or using weak events would be heavier than needed. Instead, I give each device row a Release method that unhooks its own handler and calls Release on its channel rows. Each channel row unhooks its four subscriptions. In Init, I release every row in _deviceCollection before clearing it. The cast inside the loop assumes the collection holds RecordModeDeviceViewModel instances, and that needs a check. Tests should pin down two things. A released row no longer reacts when a model or schedule changes. Replacing SelectedItems raises "SelectedItems".